When the user is pitching, the pitcher screen offers no pick-off throw to an occupied base, so a runner can never be held. The intentional walk also needs to be checked from the user's side. The pitcher should be able to throw to a base only when a runner is on it and only before the pitch. This brings the user's pitching options in line with what the game supports.

The pitcher UI shows the pitch point, the pitcher control and the IBB button under the pitch point. It has no way to throw to a base before the pitch. I plan a serialized array of hold buttons, one each for first through third. A click calls gameInterface.OnHold with the matching BaseType and then goes through the existing OnPitch(null) path, which is the same path the IBB click uses. In the state refresh, each button shows only in Ready2Hit while the UI is active, only when Match.Instance.GetPlayer(ePP_RUNNER_1B + i) is not null, and only while MatchInfo.remainHoldCount is above zero. I use one indexed array, not three named fields, because the runner positions are consecutive from ePP_RUNNER_1B. That keeps the base number and the button index in step.

The test plays at home and waits for Ready2Hit with IBB visible. It checks that button_Hold0 is absent with the bases empty. It clicks IBB and waits until the batter is the 1B runner. It then checks that Hold0 appears and Hold1 stays hidden. Clicking Hold0 should set gameInfo.holdBase to Base_1 and move the state away from Ready2Hit.